When the TCP server's Start loop ends through an exception rather than a normal exit, the listening socket is never closed. The port stays held, so a restart fails to bind. Start should always release the port however it ends.

Right now Start builds a TcpListener as a local inside the try block. It starts it, sets IsRunning, and loops accepting clients, handing each connection its own thread. The only call to tcpListener.Stop() sits after the loop, still inside the try. If anything throws on the way out, such as in Start() itself or in code that isn't guarded by the inner AcceptTcpClient handling, control goes to the bare catch. That catch logs "TcpListener Bind Error" and returns without stopping the listener. The socket then stays bound until the process or the GC cleans it up.

The catch can't reach the listener because the variable is scoped inside the try, so I'm moving the declaration above it and initialising it to null. The Stop call moves into a finally with a null check. That covers a constructor failure, and also the address lookup failing before anything is created. I'd rather use finally than repeat Stop in the catch, because it covers the normal exit as well. I'm keeping the catch's logging unchanged. Whether IsRunning should be reset on exit is a separate question that still needs a look. A test should throw after the listener has started, then confirm the same port can be bound again right away.